The scene builder has two ways to make a screen. The title, menu and game scenes use a helper that returns a tuple and places each view beside its model under the canvas. The menu-screen builders, such as CabinetSelect, Store and Modify, go through MenuScreen instead. Call sites are inconsistent: some fetch the view with GetComponent, and each Options, Credits and Instructions screen adds its own Back button by hand. I want one way to build a screen, used everywhere. The view should sit under its model, and a Back button should be added by default unless a screen opts out.

Today Screen<TModel, TView> creates the model on a new UI object under the canvas, along with a second object named after the screen plus "View", also under the canvas. It adds TView to that second object with any extra viewFields, then sets _observedModel on it. It returns a tuple of the model and the view's transform. Callers that need the view component have to call GetComponent<OptionsView>() or GetComponent<CreditsView>() again, and do so repeatedly. Options, Credits and Instructions each add their own Back button wired to PreviousScreen. The menu-screen builders call MenuScreen, which already takes out parameters and a trailing bool, so the codebase has two shapes for the same job.

The cleaner shape is the out-parameter one. It hands back the typed model and the typed view directly, and it still returns the panel transform for building children. I'll change Screen to that signature: Screen<M, V>(name, canvas, out M model, out V view, bool back = true). With out parameters the compiler infers the type arguments, so call sites read as Screen("Options", canvas, out OptionsModel options, out OptionsView optionsView). I'm dropping the params viewFields argument. With the typed view in hand, callers can Set fields on it afterwards, and nothing needs fields at construction except _observedModel. That one can go straight into Build.Add as a field pair.

The view panel will be parented to model.transform rather than to the canvas. The model object stays active, so the view's own active state still governs visibility. Grouping them means each screen is a single subtree, which is what the doc comment should now say. Hiding a model object would now also hide its view, so that is worth keeping in mind.

The Back button becomes the default and uses model.PreviousScreen. Title, MainMenu, HUD, GameOver and Pause must pass false because they are start screens, overlays, or have their own navigation. Modify also passes false, since its Apply button already calls PreviousScreen. Options, Credits and Instructions lose their hand-written Back buttons. One side effect is ordering: the Back button is now created first, so it becomes the first child of the view rather than the last. If any layout depends on sibling order, that probably needs a look.

Every caller has to move over. That covers the title and menu setup here, the game scene's HUD, GameOver and Pause screens, and every MenuScreen call in the menu-screens builder. Once nothing calls MenuScreen, I remove it wherever it lives in the partial Scenes class. I need to check that its behaviour matches what Screen now does, especially the Back default and the parenting, so those screens don't change unexpectedly. Callers that discard the model or view use out _, which keeps Title and Instructions tidy.

Tests should pin down the structure of the built scenes. Each screen's view should be a child of its model object, and the view's _observedModel should reference that model. Options, Credits and Instructions should each have exactly one Back button that returns to the previous screen. Title, MainMenu, HUD, GameOver, Pause and Modify should have no auto-added Back button. The fields set on the views, such as OptionsView's sliders, CreditsView's _contents and _scrollSpeed, and GameOverView's labels and buttons, should still be wired to the objects created under the right panels.